When a new Samus state is created, its horizontal speed sub-state gets its starting values only implicitly from whatever that type leaves by default. The fresh-state values should be spelled out where the state is built, so the starting condition is clear and cannot drift.

Right now SamusState builds HorizontalSpeed by passing only the compatibility object to the SamusHorizontalSpeedState constructor. Everything else depends on that type's own defaults: BaseSpeed, ExtraRunSpeed, HasRunningMomentum, SpeedBoostCounter, EchoSoundPlaying, BodyAttack, SlowdownLevel and AccelerationMode. The enum-typed members are the risky ones. If NotBuilding, None or Accelerating is not the zero value of its enum, a plain default gives a different starting state than intended, and nothing at the construction site shows which values were meant.

I'll keep the constructor that takes only compatibility, since compatibility is validated just above and used there. I'll add an object initializer that names each member's fresh value instead of adding more constructor parameters. This reads well and probably also satisfies members that are required or init-only. Any other places that construct SamusHorizontalSpeedState still need a look, to see whether they need the same values. A test should create a new SamusState and assert each of these starting values, especially the three enum members.